Editing only the custom text header in the customer settings editor and then closing it does not prompt to save. The edit is quietly lost. Closing after any edit should ask whether to save, as it does for other settings. The coefficient and code/description/image configurations behave the same way and need the same fix.

Today the CustomTextHeader setter in the customer config assigns the backing field directly. Only after that does it check the length. So the change never goes through CheckPropertyChanged, which is what Enabled uses. The editor probably decides whether to ask about saving from that change tracking, so an edit to the header alone looks like no change. The same assign-then-check pattern is in the coefficient config (CustomTextHeader, CustomResultHeader) and in CodeDescImg (Selection, DefaultView, DefaultSorting, DefaultTypeSorting, DefaultSearchKeyboard, CustomTextHeader). I want to fix them together.

I'll check the length against the incoming value first and throw ArgumentException before anything is stored. Then I'll route the assignment through CheckPropertyChanged. That way an over-long value is no longer left in the field after the exception. Null is still accepted. I'll also update the comments that describe the old order.

The test opens the customer settings editor and types into the last text box. It closes the editor, answers Yes to the save prompt, and asserts that the prompt appeared and the form closed. Afterwards it resets the header to empty through CustomerCfgDbMgr.Update so later tests aren't affected.